Scenes built in code create a main camera that keeps Unity's default orthographic size, so a level does not fill the 1080 x 1920 screen. The camera each scene gets should frame exactly one level, 5.5 x 9.777778 world units, so menus and levels look right without per-scene fixes.

Right now Builder.Camera creates "Main Camera", tags it MainCamera, places it at z -10 and returns the new Camera with whatever orthographic size Unity gives it. The intended view size exists only as a bare 4.888889f inside Commands.Look, where it decides whether to print ", camera size". Nothing sets the camera to that value, so a new scene probably reports a non-default size and frames the level wrongly. Half of 9.777778 is 4.888889, which is the orthographic size for a level of that height.

I'll make that number a public constant on Builder, documented with the level dimensions, and have Builder.Camera set orthographicSize from it. Commands.Look should compare against the same constant so the two can't drift. Setting the size in the one builder covers every scene: PackMenu, and the new shared SlidingCanvas helper that MainMenu, LevelMenu and Game now start with. A per-scene assignment would miss some of them. Look compares floats with exact inequality, so any code that sets the size should use the constant itself. A test should check that a freshly built scene's Camera.main.orthographicSize equals the constant and that "look" then leaves out the camera size.